Ctrl and the mouse wheel zoom in an AdvancedWindow currently scale the window's whole content area as one block. A window cannot keep some parts at normal size, such as toolbars or status areas, while zooming others, such as a task list. The window should keep tracking the zoom level and announcing changes to it. Each window's content should then decide which of its parts the zoom applies to, so that zoom enlarges what users want to read without bloating the rest of the layout.

Today AdvancedWindow keeps a private ScaleTransform. OnApplyTemplate looks up the PART_Content template child and, if it is a FrameworkElement, sets its LayoutTransform to that transform. OnZoomScaleChanged copies ZoomScale into ScaleX and ScaleY and then raises ZoomScaleChanged. The scaling is fixed to whatever the template wraps as PART_Content. A window that wants only part of its content zoomed cannot change that. It could only undo the transform with an inverse one, which is awkward.

I will drop the window's part in scaling entirely. The ScaleTransform field, its update in OnZoomScaleChanged, the PART_Content lookup, and the TemplatePart attribute for it all go, along with the now unused System.Windows.Media using. ZoomScaleProperty, its default of 1.0, the changed callback, the ZoomScaleChanged event and the application-menu button wiring stay as they are. The class summary should say the content applies ZoomScale where it chooses. I prefer this to adding an opt-out flag or a second template part, because content can bind a LayoutTransform to the window's ZoomScale itself, and that is simpler and more flexible.

Other files have to follow. Every window built on AdvancedWindow that relied on the automatic zoom must now bind ZoomScale on the elements it wants scaled, or zoom will silently do nothing there. Generic.xaml probably still names PART_Content; that needs a look, though a leftover name is harmless. A test should check that changing ZoomScale still raises ZoomScaleChanged, and that the templated content no longer gets a LayoutTransform from the window.